The Norfair Ridley swoop logic no longer builds cleanly. Its facing and turn checks compare against enum types that don't match the ones Ridley's flight state and turn steps actually use. They should use the matching types, and swoop behaviour for each facing must stay exactly as it is.

In `NorfairRidleyBehavior`, `SwoopTarget` mirrors the rightward angle to `RotationAngle.Zero - rightward` when Ridley faces left. `SwoopTurn` picks `RotationDirection.Counterclockwise` for left and `Clockwise` otherwise. Both test `state.Flight.FacingDirection` against the general `FacingDirection.Left`. Ridley's flight state probably now holds its own `RidleyFacing` type, so the comparison pits two different enums against each other, which C# rejects. Comparing against `RidleyFacing.Left` fixes it directly. A cast or a conversion helper would also compile, but it would hide any later drift between the two types, so I won't do that. Only `Left` is tested, and every other value keeps falling through to the rightward case.

The same kind of mismatch sits in `RidleyFlight`'s overshoot snap. There `turn.Direction` is compared with `TurnDirection.Clockwise`, but `TurnStep` is built with a `RotationDirection`, so that check has to use `RotationDirection.Clockwise`. Other callers of the old names still need a look. Tests should pin down that a left-facing swoop targets the mirrored angle and turns counterclockwise, that a right-facing one turns clockwise, and that a clockwise turn snaps to the target rather than overshooting it.